The economy tests stop as soon as the quick-match lobby appears. Nothing checks that the lobby's chest button actually shows the room's chest with its win range. Nothing checks that creating a room from the room list lets the player pick a chest in the room config, with the chooser closing once the pick is paid for. These tests also fire the buttons' onClick handlers directly rather than tapping them the way a player would. I want these flows covered through real taps so that regressions in the chest chooser and chest view show up.

The quick-match chest test opens the room list for Backgammon. It invokes quickmatchButton.onClick and chestItemButton.onClick directly, checks the chooser's chest name, price and win range, and then asserts whether the chooser stays active and whether PanelQuickMatch130 shows. A direct onClick call skips whatever a real tap goes through, such as raycast blocking, inactive objects and interactability. So the test can pass while players cannot tap the button. I am switching both presses to GameStart.Tap on the button's gameObject. When the chest is taken, I follow on into the lobby: find the PanelQuickMatch, wait with EngineHost.RunUntil until its chestImage is enabled, tap chestButton, and assert that the chestShowPanel's single chest item shows its winCoinLabelText in hierarchy with the text "200 - 160". When not taken, the test returns early after the existing assertions, because there is no lobby to inspect.

For the room-config path I am adding a new fact, E5. It boots and plays to the main menu, then taps creteRoomButton on the room list. I keep that identifier's spelling because it is the field's name. The test then takes the active RoomConfigPanel and steps once so the panel settles. It taps enterChestItemButton, asserts that the single chest item's button is active in hierarchy, taps it, and expects the chooser's gameObject to be inactive, since a pick the wallet can pay for should close it. Checking activeInHierarchy rather than activeSelf is the point: a tap only matters if the object is really visible.

These panels reach their choosers and viewers through serialized fields that the test harness has to wire. I am adding the chestChoicePanel fields of RoomPanel and RoomConfigPanel and the chestShowPanel fields of PanelQuickMatch and PresentRoomPanel to its reference list. That way each panel holds its own chooser or view shown over it, instead of the field resolving to nothing or to a shared instance. The "200 - 160" label probably depends on the served price in this test's setup, so I should confirm the price before fixing the literal.